In GolemCharacter's attack switch, the tower cases keep the fetched Tower component in local variables called t and t2. The names say nothing about which target each one holds, and the numbered suffix makes the code hard to read. The variables should have names that say which tower they refer to, and the golem's behaviour should not change.

The attack code switches on the target's kind. For "humanTower" and "orcTower" it gets the Tower component from enemyesInRange[0]. If that component is not null, it calls Hit with a random value from UnityEngine.Random.Range(CharacterProper.damage - 1, CharacterProper.damage). The locals are t and t2. The only reason for the 2 is probably that C# switch sections share one scope, so two declarations in the same switch cannot use the same name.

That shared scope also rules out the easiest fix of calling both of them tower. Wrapping each case in braces would allow one name, but that changes the block's structure for something purely cosmetic. Instead I'll name each local after the case label it sits under, humanTower and orcTower. These names don't clash with each other, and they don't clash with the string labels either. I still need to check that the method has no field or other local already called humanTower or orcTower, because a local with the same name as a field would hide it. The null check, the Range call and the break statements stay exactly as they are, so there is no change in behaviour to test. A compile check is enough.